When a recursive filter set has no Filters list but does have nested sets, the whole set silently matches every item instead of applying its nested conditions. A missing Filters list should mean "no conditions at this level", the same as a missing RecursiveSets list.

Right now the filter-building code loops over model.Filters without a null check, unlike RecursiveSets. A null Filters throws, and the exception falls through to the empty filter, so every item passes. The nested sets are never looked at. In the test, a set with Filters null and one child matching Name equal B1 keeps B1, B2, B3 and C1 when it should keep only B1. The cause is the missing null check, not the composition logic. Treating null as an empty list, by iterating model.Filters ?? new(), makes the level add no conditions of its own while the recursive sets still compose under BooleanOperation.

I prefer this to catching the exception closer to the loop or returning early, because it matches how RecursiveSets is already handled. I also rewrite the comment that describes the old throw-and-fall-through behaviour. The test gets a new name, SetsWithoutConditionsOfTheirOwnAddNone, and the null-Filters case now expects "B1". A fully empty set with BooleanOperation Or still keeps all four items, which shows that a truly empty level still passes everything.